In the test scenes' `Add<T>` helper, the check for which public fields count as asset references is one long chain of repeated `IsAssignableFrom` calls. It is hard to read and easy to get wrong when another asset type needs adding. Behaviour must stay exactly the same.

`Add<T>` adds a component to a GameObject. If the component is a MonoBehaviour, it goes through the component's public instance fields. Any field whose type is assignable to Texture, GUISkin, Font, AudioClip, Sprite or RuntimeAnimatorController and is still null gets a placeholder instance named after the field. Today those six types appear in a six-way `||` chain that repeats `.IsAssignableFrom(f.FieldType)` for each one. Adding a seventh type means copying the pattern again.

I'll put the types in one static readonly array and test the field with `Array.Exists` over it. That gives a single list to extend, and the condition fits on one line. A switch or a HashSet lookup would match exact types only and miss subclasses, so the assignability check has to stay. The same null check and placeholder creation follow as before. The test suite already exercises scenes built this way, and it should keep passing unchanged. I'm also tidying the tests so the player-position lookup is reused instead of repeated.